The code behind this capital gains form, and the shared engine it calls into, is very hard to maintain. Its row types, data-cache members, engine methods, numeric helpers and many schedule fields carry short names like JYM, MCK, TS, WS, UK, NSI, VSI or CI and GI, so no one can tell which schedule line or engine service a statement touches. I want the form, and the matching declarations and callers across the engine, to use descriptive names tied to schedule lines and to what each service does. Every computed amount and every form-processing order must stay exactly the same.

Today the form class YSD reads its row through `O.TS.UserCapitalGain.Rows[P] as JYM`. It finds tables with `O.WS(...)`, gets other processors with `O.UK(...)` and runs them through `AG()`, and pushes spouse values with `O.KM(O.CN, ...)` when `O.YE` holds. Its arithmetic goes through helpers named NSI, MSI, SSI, NMI, UNI, VSI and GNI. The Schedule 3 row fields are mostly two-letter codes. The logic is correct, but nothing in it says which line of the schedule a value belongs to, or which engine service a call reaches. That is why the file is slow to review.

The fix is a consistent rename and nothing else. I'll map the types to their tables: JYM becomes UserCapitalGainRow, MCK becomes UserSchedule3Row, SXM becomes T1ARow, and PSD becomes TaxEngineManager. The engine members get names for what they do: DataCache, FindTable, GetProcessor, SetData, SpouseReturnId, IsLinkedReturns and IsDeceased. The value helpers become GetT3Value, GetMultiValue and GetT5Value, and the comparison helpers become Zero, DblEqual, ZeroDol and DolMultiply. The abstract `AG()` on BIS becomes `ProcessForm()`. The overload `AG(bool)` on YSD keeps its name, because only this class calls it.

I'm only renaming the schedule fields whose line I can state with confidence, such as Line106, Line107, Line110, Line123, Line136, Line151, Line154, Line158Pd and Line159Pd. I'm leaving the rest as they are rather than guess. A half-finished rename across all columns would be worse than a partial but correct one. The field `RN` needs the most care. On the schedule it becomes Line136, but on the capital gain row it stays `RN`. The FK total deliberately adds `capitalGainRow.RN` and not the schedule's value, and the new names make that difference easier to see. I have to make sure I don't rename the wrong one.

This can't be a change to YSD alone. The renamed engine members and the `ProcessForm` override live on shared types. So the declarations in the typed dataset, the engine manager and BIS have to change together, and every caller in every form has to follow. Examples are the other processors that call `slip.AG()` and `O.VK` with its severity and message IDs. A missed caller shows up as a compile error, which is the good case. The real risk is mixing up two helpers with similar names, like Zero and ZeroDol, or a field pair like QI and GI. I'll check each replacement against the old symbol, not against what I think it means. Some comments still name old symbols, such as "tests true in NSI" and "when O.WE is set". Those need a look so they match the new names.

Some behaviour is easy to break here, and I need to keep it as it is. When the disposition table is missing, only TE and WE are reset. When the allocation share is zero or above 1, it is forced to 1. UK is stored as 1 when the net is zero but real slip amounts exist, while JK stays 0. A negative CD is passed on only for a deceased taxpayer. The dependent form is re-run only when Line127 differs from the T1A value, or when a negative CD differs from the negated T1A AE value. The next form always runs last.

For tests, the key check is that outputs don't change. I'll run a set of sample returns through the engine before and after and compare every schedule and T1A value. The assertions should cover CD as half of YK (3000 giving 1500), negative CD with and without the deceased flag, the zero-net marker on UK, clamping of CK and RK at zero, and spouse values written only for linked returns.